Name labels for characters break when a character is queued before the names window is ready. Queuing the same character id twice throws. InitUI also replays and clears the queue even when no scene is loaded yet. Queued characters should survive until a scene exists and get their labels once, without errors.

When OnCreateChar runs while CachedGo or SceneControl.CurScene is null, it stores the role in _cachedCharMap with Dictionary.Add. That throws if the same _id arrives again before the queue is replayed. InitUI then loops over _cachedCharMap, calls OnCreateChar for each entry and clears the map, no matter whether a scene exists. If CurScene is still null at that point, every replayed call just queues the role again through the same branch. Each replayed call runs Dictionary.Add with an _id that is already in the dictionary, which throws. Even if it didn't, the clear right after would drop the characters.

I'll use the indexer for assignment so a repeat id overwrites with the latest role. I'll also make InitUI replay and clear only when CurScene is non-null, leaving the queue for the scene-loaded path, which the comment says also replays it. I should confirm that path really does replay. Tests should cover a duplicate enqueue and InitUI running with no current scene.